The core plugin does not yet drive the framework's screen and window services. Nothing draws mod windows during the GUI pass, screen fades and other per-frame UI work are never advanced, and there is no shared settings window for Taldatia mods. Mods built on the core need these services to run every frame and during GUI drawing, with the mods window's settings bound in the core's config.

Today TaldatiaCorePlugin has an empty DrawGui and a Tick that only advances quests and dialog before calling base.Tick. So anything mods register with the framework UI does nothing. Immediate-mode windows are never drawn. A FadeThrough started through TaldatiaUI keeps its veil on screen and never runs its whileBlack actions, because TaldatiaUI.Tick moves the alpha and no caller invokes it. The core is the one plugin that is always loaded, so it should host these services. Each mod pumping them itself would repeat the work every frame.

I will bind the mods window's config through a BindConfig override that hands the ConfigFile to TaldatiaModsWindowHost.Bind. In OnAwake I start the host before the event subscriptions. Tick then calls TaldatiaUI, TaldatiaKeyHints and TaldatiaControlWarmUp after base.Tick, so framework-wide work sees state the base updated in the same frame. DrawGui forwards to TaldatiaGui.Draw, which probably iterates the registered windows. TaldatiaGuiWindow's summary says DrawGui drops a window whose contents fail, and I still need to check that the drop really happens. Tests should cover a fade that reaches full black, runs its action once and then clears its canvas. They should also check that a window with a toggle key starts closed and opens on the key press, and that a window without one is always open.